In the R206A valve calculation, the local variable that holds the flow rate converted to the standard unit (l/h) is named `portataMestoli`. The name has nothing to do with what the variable holds. Readers can easily take it for the raw `portata` in the current unit, and the tables are keyed by the standard unit, so that misreading matters. The variable should be renamed in both places it appears, in `CalcolaValvolaR206A` and in the range-check method below it, so the name says it is the flow in the standard unit. Behaviour must not change.

`CalcolaValvolaR206A` starts a local at 0 and copies `portata` into it. When `UnitaDiMisura.UnitaCorrente` differs from `UnitaDiMisura.UnitaStandard`, it overwrites the local with `Formule.ConvertiPortata(portata, um1, um2)`. That value is then passed to `PortataInRange` for each candidate table. It is also compared against the sorted keys of `tbl.sdSet` to find the first key at or above the flow. The range-check method further down does the same thing in one step: it converts `portata` from the current unit to the standard unit and passes the result to `PortataInRange`. In both places the local is called `portataMestoli`. It is unclear what that name refers to, and nothing in it says "converted to the table unit". The surrounding comment has to make that point instead ("Tables are keyed by flow in l/h").

The cause is only naming. I want the variable to say what it holds: the flow in the standard unit. I'll call it `portataStandard`, which matches `UnitaDiMisura.UnitaStandard`, the unit it is converted into. `portataIntl` would echo the `uIntl` local in the second method, but "standard" is the term the unit class already uses. I'm not restructuring anything. One option would be to fold the conditional conversion in the first method into an unconditional `ConvertiPortata` call, as the second method does. That might change behaviour if `ConvertiPortata` doesn't return its input unchanged when the two units are equal, and I haven't checked that. So I leave the control flow alone.

Both methods are covered: the declaration, the assignments, the `PortataInRange` calls, the `portataStandard <= d` comparison, and the trailing comment that repeats the `if` condition, so a search for the old name finds nothing stale. The variable is local, so no callers are affected. I'm also fixing two similar naming slips in sibling classes. `GetPortataMinimaverificaAutoritaR206CF` gets a capital V. `CancellaCalcolivalcolaR206B` becomes `CancellaCalcoliR206B`. Both are private, and their call sites change with them.

This is a pure rename, so tests should show identical behaviour. Useful checks: a flow in the standard unit selects the same table row as before; a flow in a non-standard unit is converted before the lookup; a flow outside every table's range still leaves `IsInRange` false, and the range check's message still lists each table's pseudo-code and range.